PaperSize names its private tolerance constant in lower camel case, which breaks the project's naming convention for constants and makes it look like a local variable or field. It should follow the convention so the code reads consistently and style checks stay quiet.

PaperSize is a record that compares scanned glass sizes against paper dimensions. Matches checks that both width and height fall within tolerance of WidthMm and HeightMm. Fits checks that the sheet is no larger than the glass plus tolerance. Both read a private const called tolerance, set to 0.5. That lower camel case name goes against the usual C# practice of PascalCase for constants. It also reads like a parameter or local at the places where it is used. I am renaming it to Tolerance and updating both expressions. Their comparisons and the 0.5 value stay exactly as they are.

I am also tweaking the Fits doc comment to say "within the tolerance" so it reads as prose about the margin, not as a reference to an identifier. The constant is private, so nothing outside the record can depend on the old name. The other changed files probably apply the same naming cleanup elsewhere; I still need to look at them. No behaviour changes, so the existing tests for Matches and Fits near the 0.5 boundary should keep passing as written.